The XML file tree view in Xompare has no way to search. A user looking for a particular element or value has to expand nodes and scan the tree by eye, and in large documents that is slow and easy to get wrong. I want the tree's right-click context menu to offer a "Find..." command that asks for some text and locates it in the tree. The prompt should be a small modal dialog where Enter confirms and Esc cancels.

The designer code for XmlFileTreeControl sets up treeNodeContextMenu with these items: expandAllToolStripMenuItem, a separator (toolStripSeparator1), expandHereToolStripMenuItem, a second separator (toolStripSeparator2) and showPathToolStripMenuItem. None of them does anything like a search, so that is the gap. The context menu is where users already go for tree operations, so I'm putting the new entry there rather than adding a button beside buttonPrevDiff and buttonNextDiff.

I'll add findToolStripMenuItem at the end of the item list, after Show Path. I'll give it the same 140×22 size as its neighbours and the text "Find...", where the ellipsis signals that a dialog follows. I'll wire its Click to findToolStripMenuItem_Click and declare the field alongside the others. The menu grows by one 22-pixel row, so its designer size goes from 141×104 to 141×126. The prompt is a new FindForm. It is a fixed, centered dialog with a textSearch box and OK/Cancel buttons set as AcceptButton and CancelButton, which gives Enter/Esc for free. textSearch is internal so the control can read the entered text after ShowDialog returns OK.

The handler itself lives in the control's code-behind. This file only refers to it, so it still needs writing there. It should do nothing when the dialog is cancelled or the text is empty. I still need to decide whether matching is case-insensitive, whether it starts from the selected node, and what happens when nothing matches. A test should check three things: a matching node gets selected and brought into view, including one under a collapsed parent; Cancel leaves the selection unchanged; and a missing term doesn't throw.